The Discogs plugin's release-parsing code is hard to read because of throwaway local names. Two tick counts are called c1 and c2, the image address is iurl, the raw track position is tp, and the assembled artist credit is ares. A reader has to trace each one to learn what it holds. The same patterns in the shared track service and the MusicBrainz plugin have the same problem. I want these locals to have descriptive names so the code reads plainly. Behaviour must not change: no difference in parsing, timing, image selection or artist formatting.

In the release method, the code reads Environment.TickCount into c1 before the download. It then stores the difference into c2 after parsing the JObject. The comments above those lines say what they hold, so startTime and elapsedTime let the names do that job instead. In the image loop, iurl holds jt["uri"] and only feeds img.SourceURL, so imageUrl fits. In the track loop, tp is the position string handed to DiscogsHelper.ParseTrackAndCd, so trackPosition says what it is. In the artist loop, ares is FixArtist(artistName) plus a space and the role, trimmed and added to artists.

For that artist string I'm choosing combo rather than something like artistEntry. The track service builds the same name-plus-join string in two places under tmp2, and I'm renaming those to combo as well. Matching names make the parallel logic easy to spot across files. I considered pulling that concatenate-and-trim step into a shared helper, since it now appears in at least three places. That would be a behavioural refactor, though, and this change is meant to be a pure rename, so I'm leaving it for later. Elsewhere in the track service, c1 becomes imageIndex, and trk2 becomes trk because no outer trk seems to be in scope there; that probably needs a look before renaming. The MusicBrainz plugin's cl becomes client.

The main risk in renaming is shadowing or a collision with an existing local. I need to check that startTime, elapsedTime, imageUrl, trackPosition and combo aren't already declared in enclosing scopes of these methods. The variable named tmp in the image loop is left alone. Since nothing functional changes, existing tests should pass untouched. It is still worth one test that parses a sample release and pins down the primary image index, track and disc numbers, and the trimmed artist strings.